Many source files carry stale or unused `using` directives. DamageablePlayer, for example, imports HUD, tooling, planet-piece and nest namespaces it never touches. This clutters the files, hides their real dependencies and slows review. Trim each file's imports to what it actually uses, with no change in behaviour.

In the DamageablePlayer file, the import block pulls in namespaces such as SeltaVel.Ui.Hud, SeltaVel.Core.Data, SeltaVel.Ftd.Tools, SeltaVel.Ftd.Planets.World.Pieces and SeltaVel.Ftd.Avatar.Bases.Nests. The class probably references nothing from them. I keep the ones it plausibly uses: UnityEngine, Effects, Avatar.Control, Modding, Core.Logger, DamageModels, Avatar, Core, Ui.Consoles, Avatar.Respawning and Core.Id. The same cleanup applies to many other files. Deleting directives is purely a compile-time matter, so runtime behaviour cannot change.

The risk is that a removed namespace was resolving a type name, extension method or attribute that is now ambiguous or missing. One mode-changing file already relies on a short name, InstancePersistentSetups. There I fully qualify the type as SeltaVel.Ftd.Planets.Instances.InstancePersistentSetups.InstancePersistence. I prefer that over keeping a broad import. The only real test is that the whole project still compiles cleanly with no new ambiguity errors. Existing tests should pass unchanged.